After I save a budget, the same months keep being reported as dirty and are stored again on every later save, even if I have not edited them since. Once a month's amount has been handed off to be stored, it should no longer count as changed until it is edited again.

GetDirtyAccountBudgets walks periods 1 through Periods. It skips any period whose entry in _changed is false and yields an AccountBudget built from _amounts for the rest. Nothing ever resets _changed, so a month edited once stays dirty forever and is re-emitted on every call. I will clear _changed[period - 1] right before yielding that period, which also sets up the doc comment change. Clearing the flags in the save caller would force that caller to know about _changed, and this class owns the flag anyway.

The method is an iterator, so the flags clear lazily, one period at a time, as the caller enumerates. A partial enumeration clears only the periods it actually reached. Enumerating twice gives nothing the second time, which is the intended behaviour. A caller that materialises the list and then fails to store it loses the dirty state, so the save path probably needs a look to make sure it enumerates exactly once. A test should edit a month, take the dirty budgets, check that exactly that month comes back, then take them again and expect none. Editing the month again should make it reappear.